Several test helpers answer the modal dialogs that an action opens by polling the open forms on a timer. Each helper writes out the same setup for itself: it creates a 50 ms WinForms Timer, attaches a tick handler, starts it, runs the action in a Try, and disposes the timer in Finally. These include the message-box and folder-dialog answerers and the dialog helpers in the main form, camera, schedule and media tests. The copies have already started to drift apart, so a fix to one does not reach the others. I want one shared way to run an action while dialogs are answered, with each helper keeping its current behaviour.

Right now AnswerMessageBoxes builds its own Timer with Interval 50 and a tick handler. The handler scans Application.OpenForms for a visible MessageBoxForm, reads its private msgbox_text field into the list and sets DialogResult to the answer. AnswerFolderDialog repeats the same timer scaffolding to OK any visible DialogForm. DialogOpenedBy in MainFormTests, WithDialog in CameraTests, InDialog in ViewScheduleTests and PickFile in MediaTests each carry one more copy. Apart from the Stop call in AnswerMessageBoxes' Finally, only the body of the tick differs between them. The setup has already diverged in small ways: AnswerMessageBoxes calls t.Stop() before Dispose, and InDialog calls tm.Stop() inside its own tick.

I plan to add a public WhileTicking(action, tick) to TestEnv. It will own the timer at 50 ms, start it, run the action, and dispose the timer in Finally. Every helper then passes only its tick body. I'm using a plain Action for the tick and not something like a per-form predicate, because the callers don't share a shape. PickFile reads private fields of a FileDialog instead of walking OpenForms, and DialogOpenedBy filters against a "before" snapshot. A delegate is the only thing they all fit. Because the tick is a closure, the callers keep their captured state (texts, seen, err) as they do today.

The explicit Stop goes away. Disposing a WinForms Timer already stops it, so behaviour in Finally should be the same. InDialog's tm.Stop() inside the tick has no timer to reach anymore, since the helper owns the timer. Its existing "seen" guard already makes any later ticks exit early, so the dialog is still filled once. While fill runs, the timer can fire again, but the guard is set first, so those ticks just return. The tick still runs on the UI thread through the modal loop, and exceptions from fill are still captured into err and rethrown afterwards.

Every caller in the other test classes switches to TestEnv.WhileTicking. The existing tests that use these helpers are the check here: message texts are still collected, the folder and file dialogs are still answered, and the schedule dialog is filled exactly once.